The public method on the downloader singleton that checks whether a more-game image is already cached on disk is misspelled as "IsExitMoreGameImage" when it means "exist". The typo makes the API misleading and annoying to find. The method should be named IsExistMoreGameImage, with every caller updated, and its behavior should stay exactly the same.

IsExitMoreGameImage builds a path from Application.persistentDataPath, "/moregame/" and the image name, and reports whether a cached copy is there. Inside this class it gates the cache-hit branch of three coroutines: LoadPackageTextureFromWeb, LoadMoreGameCommonTextureFromWeb and LoadCrossPromotionTextureFromWeb. On a hit, each one loads the texture through LoadMoreGameImage. The only problem is the name, which reads as "exit" instead of "exist". I am renaming in place, not adding a correctly named wrapper and keeping the old one as deprecated. A wrapper would leave two names for one check, and the aim is one clear name.

The method is public, so other scripts probably call it through the singleton. I need to search the project for IsExitMoreGameImage and update every caller. Reflection or string-based calls would not fail at compile time, so those need a look as well. The method body and the three call sites keep the same logic, so caching behavior does not change. Compiling the project is the main check. Beyond that, a test should confirm that a file placed in the moregame folder is reported as existing and that a missing name is not.